The printer mapping report code still registers its runtime properties with the old data type names. The offset X and Y properties use FloatingPoint, and the printer name properties use String. Those names belong to the previous naming of BusinessPropertyDataTypeEnum, which is moving to the t-prefixed set (tString, tDecimal, tInteger and so on) across the codebase. This file needs to follow the current enum so it keeps building alongside the other business objects being updated. Printer offsets should still hold decimal values, and printer names should still hold text with their list items.

Today the printer mapping setup adds two properties per printer, PrinterOffsetX_ and PrinterOffsetY_. Both are typed as FloatingPoint. Each is filled from a platform setting stored in thousandths, converted with CDec and divided by 1000D, and only if the text is non-empty and numeric. It also adds PrinterName_ properties, typed as String, one per printer code from printerCodes. Each gets a cloned ListItems, and the PRT_ entry is moved to the front and uses li directly. The only thing out of step is the enum member names. The rest of the codebase is switching BusinessPropertyDataTypeEnum to the t-prefixed names, and the old ones here would stop resolving.

For the offsets, the right target is tDecimal. The value assigned is already a Decimal from CDec(...) / 1000D, so decimal is a closer fit than any floating type would be. Elsewhere, Number and Money also map to tDecimal, which matches. For the printer names, String becomes tString. I keep the third argument True and the ListItems handling exactly as they are.

I considered whether any other enum usage in this file needs the same treatment. Everything that touches the type in these blocks goes through Properties.Add, so these calls are probably all of it. I should still search the file for other BusinessPropertyDataTypeEnum members or old names such as ContentType values and MessageBoxStyle members, which are also being renamed elsewhere. One edge case to keep in mind: the setting text is parsed with CDec and must still land in a decimal-typed property without conversion surprises. Since tDecimal matches the Decimal value, it should.

A test should open the printer mapping object with a stored OffsetX of "1500" and confirm the property reads 1.5 as a decimal. Empty or non-numeric settings should leave the property unset. The PrinterName_ properties should be created for each code, including PRT_ first, with their list items attached and the stored printer name as the managed value.